The shared PDF null object is reached through a static property called `PdfCosNull.EditDeployment`. The name does not say what the property is. Anyone reading the page-tree walk, cross-reference loading or indirect-reference resolution code has to stop and work out that it is just the singleton null. The property should be renamed to `Instance`, and every call site that asks for the shared null object should be updated. Behaviour must not change. The point is readability, so that the code that marks nodes as visited or fills free entries is clear.

In this file the shared null object is used in several places. The three page-tree walkers mark each node with a "/Visited" entry set to it. The two xref-table loaders assign it as the ReferencedObject of entries whose type is 'f'. The object lookup returns it for a free entry. The two routines that resolve indirect references inside a dictionary and inside an array use it as a fallback when DeployRegistry returns null. Each of these places reads `PdfCosNull.EditDeployment`, a name that hides what the value is.

The property is internal and static. Its summary says it creates a shared instance lazily and without a lock, so concurrent first calls may build more than one. That makes it an ordinary singleton accessor, and `Instance` is the conventional name for one. I considered adding `Instance` next to the old name and forwarding one to the other. I decided against it: the accessor is internal, so no outside caller depends on the old name, and keeping two names would leave the confusion in place. A straight rename is better.

The rename reaches well beyond this file. It touches the tokenizer and parser paths that map the null keyword to the object, and the helper that stores a null string as the PDF null in a COS array. It also touches the form-field appearance setup that writes a Yes entry, and the OTF font descriptor construction. Since the old name stops compiling, the build will flag any call site I miss, which makes the change easy to finish completely. I am not touching the lazy, unlocked creation. I will also leave alone the fallback where DeployRegistry returns null, and the free-entry handling; both keep exactly the same semantics.

There is nothing new to test in terms of behaviour. The existing tests should still pass: parsing documents with free xref entries, resolving broken indirect references to null, and walking page trees. A useful extra check is that the parser's null token and a free xref entry both give a `PdfCosNull`, so the rename leaves the resulting values unchanged.